When the request senders are stopped and new ones are started, for example to move to another kind of link, a queued request can sit unserved indefinitely. A sender that is stopping can also still take a request and send it over the old link. Requests should always reach a running sender within a short delay, and a stopping sender should never handle a request itself.

Today ThreadRunFunction loops while bThreadRunning and calls TryTake on objRequestBlockingCollection with a timeout of -1, so it blocks until a request arrives. ShutdownThread clears the flag and calls Interrupt to wake it. The trouble is the race between the two. The queue can hand its wake-up to a sender that is just then being interrupted. That wake-up is lost, and the request stays in the queue with no live sender woken for it, possibly for ever. A sender can also get past TryTake just after its flag is cleared and then process the request on the link it was built for, which may no longer be the right one.

I could try to make the interrupt and the wake-up atomic, but that fights the collection's internals. Instead I will bound the wait at 1000 ms. When TryTake returns false, the loop simply continues and checks bThreadRunning again, so a lost wake-up costs at most that second. When TryTake does return a request but the flag is already cleared, the sender adds the request back to the queue and breaks, so the current senders handle it. The returned request probably goes to the back of the queue, so its order can change. I still need to check that Add cannot fail or block there, for instance on a completed or bounded collection. The doc comment on ShutdownThread has to describe the one-second wait instead of an infinite one.

Senders now keep running, and tracing, a little after shutdown. The test that moves the log folder aside must therefore only restore it if another thread has not recreated it meanwhile. A new test should stop the senders, start new ones, enqueue a request, and check that it is served within a bounded time. It should also show that a request taken by a stopping sender is processed by the new senders.